When the adventure is set to roll one initiative per monster group, a monster added to a running battle still gets its own fresh roll, even when monsters of the same name are already fighting. It should join its group's initiative instead. Also, spell actions whose save attribute is "None" wrongly get a save DC and should not.

Right now, when a monster is added to the battle, its initiative is always set to a new d20 roll plus its Dexterity bonus, whatever adventure.RollSingleInitForMonster says. With that option on, the group's monsters share a roll, so a late arrival ends up acting at a different point in the order. My fix: when the option is on, look in battle.Combatants for a monster-type combatant with the same Name and take its Initiative. If there is none, or the option is off, roll as before. Matching on Name is probably what grouping means here, though I should check that labelling (the A–Z labels) doesn't change Name before this lookup runs.

The spell action builder sets SaveDc whenever SaveAttribute is non-empty. But "None" appears to be stored as a real value, so attack-only spells end up with a save DC. I'll treat "None" the same as empty. Tests should cover a second orc joining a battle with single init on and matching the first orc's initiative, and a spell with save "None" leaving SaveDc unset.